The analysis window shows its fifths and major-thirds table in an edit box. The box is read-only, but it still looks and behaves like an input: it takes focus, shows a caret and lets the user select text. That suggests the numbers can be changed, and they cannot. The window should show the table as plain, non-interactive text, keeping the monospaced layout so the columns stay aligned. The scale data handed to the window, and passed on to each interval calculation, should also be used in place rather than copied for every call.

Right now `Analyse` builds a string with one row per note. Each row holds the note, its fifth and its deviation from 701.955 cents, then its major third and its deviation from 386.314 cents. The string goes into `Tabel`, a `TextBox` set to multiline and read-only, docked to fill the form, with a generic monospace font. The control type is the cause of the complaint. A read-only text box is still a focusable input, so the table looks editable. Switching `Tabel` to a label gives a display-only control. The `Multiline` and `ReadOnly` settings then no longer apply and must go. Dock, font, name and tab index can stay as they are. A label honours the "\r\n" line breaks already in the string, and the fixed-width font keeps the columns lined up. A label does not scroll, though. So I still need to check that the header plus twelve rows fit the form at its size.

The constructor and the static `Interval` helper both take `ScaleTable` by value, and `Interval` is called twice per note. If `ScaleTable` is a struct, which seems likely given the `unsafe` class and the `Cents` array indexed per note, every call copies it. I will pass it by `ref` in the constructor and in `Interval`. That means the caller in the main form, `Analysis_Click`, must change to `new Analyse(ref dScale)`. The form never stores the scale. It only reads `Cents` while building the text, so there is no aliasing risk, and the table still shows the scale as it is at the moment the window opens.

The interval arithmetic itself, including the octave wrap when `j < i`, does not change. A test should open the analysis for a known temperament, for example equal temperament, and check that the text has the expected thirteen lines. Each fifth should read -1.955 and each major third +13.686.